On the FC5A_D1S and the D2SR2 models, the baud rate list offered for a communication port in Modbus slave modes may be wrong. The code reaches these models by casting a value from the FC5A model enum to the PLC type enum. If the two enums do not share numbering, the checks can match the wrong PLC or none at all. The D1S port 2 should offer rates up to 115200, and the D2SR2 models should get the list up to 57600.

In the baud rate code, the checks for FC5A_D1S, FC5A_D2SR2 and FC5A_D2SR2_2 compare GlobalFunctions.PLCType with a member of EnumFC5AModel cast to EnumPLCTypes. That compares numbers only. It is right only if the underlying value of each FC5A model entry equals the value of the matching EnumPLCTypes entry, and I doubt that holds, because the two enums probably have different ordering and ranges. When the values differ, the cast can point at another PLC. Then the D1S port 2 misses isShow115200 and baudRate7, the D2SR2 units miss baudRate5, and some other model may get those lists by accident. EnumPLCTypes has FC5A_D1S, FC5A_D2SR2 and FC5A_D2SR2_2 as members of its own, so the plain fix is to compare against those directly. I don't want to add a mapping function between the enums, since the members already exist and a mapping adds code that can drift.

I want to check that each of those members is really defined in EnumPLCTypes. I also want to search the rest of the project for other casts from EnumFC5AModel to EnumPLCTypes, because those probably have the same fault. Tests should set PLCType to each of the three models and check what the list holds. D1S port 2 should get baudRate7. D1S port 1 and the D2SR2 models should get baudRate5. Unrelated PLC types should not pick up baudRate7, and should get baudRate5 only on ports 1 and 2.